The import models use two different names for the method that copies option-model values into the importer's Options: some override SetOptions, others UpdateOptions. That makes them inconsistent and harder to find and maintain. They should all use one name, and the unused using directives should go.

In this CATIA V4 import model, the internal override SetOptions copies values such as TessellationUseCurvature from cativ4OptionsModel into Options. It runs at the end of construction and again after base.UpdateOptionModel, so the importer sees changes to the options model. Sibling models for ACIS, AutoCAD and Pellenix also use SetOptions, but OBJ, FBX, IFC and CGM call the same hook UpdateOptions. The cause is probably just drift. I want one name across all of them, and UpdateImportExportOptions says more clearly what is being refreshed.

Because these are overrides, the abstract or virtual declaration in the base import model has to be renamed at the same time. Otherwise the compile breaks. I still need to check that every override and every caller, including any in the base classes, moves over to the new name. The call order stays as it is: base update first, then the copy. While I'm here I'll drop the two Visualization using directives, which look unused. A build that compiles, plus a check that changing an option still reaches Options, is the test that matters.